The min/max page's temperature can come from the wrong sensor. When the ESC reports its voltage but no temperature, the page shows the ESC's unset temperature values instead of the RPM sensor's readings. Temperature min, max and found status should follow whichever sensor actually measured temperature.

The three combined temperature properties in this class, TemperatureMin, TemperatureMax and TemperatureFound, all choose between the ESC and RPM values by testing ESC_VoltageFound. That condition looks copied from the voltage properties. An ESC that sends voltage but not temperature therefore hides the RPM sensor's temperature. The page then shows ESC_TemperatureMin and ESC_TemperatureMax, which were never filled in, and TemperatureFound reports false even when RPM_TemperatureFound is true. The fix is to test ESC_TemperatureFound in each of the three getters. In TemperatureFound that reads a bit redundantly, since it returns the flag it just tested, but keeping the same shape as its siblings is clearer than collapsing it into an OR.

The test should build a MinMax with ESC_VoltageFound and RPM temperature values set. It should assert that TemperatureFound is true and that TemperatureMax equals the RPM maximum. Then it should set ESC_TemperatureFound and an ESC maximum, and check that the ESC value takes over. The voltage properties probably key on the right flag already, but that still needs a look.